The primer/roller maintenance commands (prime servicing, roll calibration and filling calibration) each carry their own copy of the same run routine. Each one books the module, notifies task start, runs its steps on a background task, marks the task Done or hands the error to HandleError, then notifies the end and releases the booking. Because the three copies can drift apart, a fix to booking or error handling must be repeated in every one. I want one shared run lifecycle for primer/roller commands, so that each command only describes its own hardware steps and behaviour stays the same.

Today PrimeServiceCommand derives directly from CommandBase<PrimeServiceTask, ITriggerNotifier> and implements ICommand. It keeps a private _module field, and its RunAsync sets _module.BookedBy to itself, calls NotifyTaskStart, and wraps the work in Task.Run. Inside is a try/catch/finally that sets CommandTask.State to TaskState.Done on success, calls HandleError on failure, and always calls NotifyTaskEnd and clears BookedBy. The two calibration commands repeat this wrapper word for word, and only the body differs. The body here logs the velocity profile, clamps if the state is Unclamped, runs PrepareToRoll, calls Fill only when Waypoints is non-null and non-empty, and then calls Roll and Home.

I will use an abstract generic base, PrimerRollerCommand<TTask>, that takes the module, exposes it through a protected Module property, owns RunAsync, and calls a protected abstract Run() inside the try. I prefer this to a helper method or to composition because the commands already rely on CommandBase for CommandTask, _logger, HandleError and the notifiers, so one more layer in the same hierarchy keeps those members reachable without changing anything. It also gives the calibration service a single constraint to target (where TCommand : PrimerRollerCommand<TTask>). The base sits in the Calibration namespace, so this servicing command needs a using for that namespace. The System, System.Threading.Tasks and Operator.Commands usings are no longer needed here.

The ordering has to stay exactly as it is. Booking and NotifyTaskStart happen synchronously, before the background task starts. Done is set only after Run returns without throwing. The booking is released in finally even on error. An exception from Module.Fill or Clamp must still go to HandleError and not escape the task. The waypoint check stays `?.Any() == true`, so a null list still skips the fill.

Tests should check that BookedBy is this command while Run executes and null afterwards. They should check that the task ends Done on success, and that a throwing module call leads to HandleError without Done being set. They should confirm that NotifyTaskEnd always fires. For prime servicing, they should confirm that Clamp is skipped when the module is not Unclamped and that Fill is skipped when there are no waypoints.